The firmware-table lookup in `Query` stores its ordered result in a local variable only to return it a line later, with a comment that adds nothing. Tidy it so the lookup reads as one expression. What it returns must not change.

Today `Query` filters `Items` by `RfidMediaClass`. It orders them descending by a key in which every run of digits in `FirmwareVersion` is left-padded with zeros to 20 characters, so versions sort by number rather than by text. The lazy sequence goes into `itemEnumerable`, and `FirstOrDefault()` is called on that. The local and the comment about materializing it add no meaning, because `FirstOrDefault` runs the query either way. This matches a wider cleanup elsewhere that removes single-use temporaries such as `printerTemp`, `language` and `isLoaded`.

I chain the query straight into the return and leave the filter, the padding regex and the ordering as they are. Behaviour stays the same: `null` when no item matches the media class, and the highest version otherwise. A test should cover both cases and a numeric ordering case, for example 10 ranking above 9.